Applying bold, italic, underline or strikeout to a selection of knowledge blocks crashes if any selected block's font family does not support the chosen style. Those blocks should keep their current font while the rest still change. Also, paint handlers leak string-format objects on every repaint.

When a style is applied to the selected blocks, the loop builds the combined FontStyle and then calls new Font(font.FontFamily, font.Size, style) for each block. GDI+ throws ArgumentException if the family does not offer that style. Nothing catches that, so one block with such a family aborts the whole operation and leaves the selection half-updated. I could ask each family whether it supports the style first, but constructing the font and catching ArgumentException covers every case that would throw with less code. A block that fails keeps its old font and the loop moves on. A test should use a family that lacks a style and check that the other blocks still change and that this one is unchanged.

In the paint code I dispose the Font f and the brushes, but not the StringFormat sf. I am adding that disposal next to f.Dispose(). The other block-drawing routine has the same leak with strFormat, which is not disposed alongside its brushes and pens.